The bulk inventory update screen is meant to show the same custom field rows as the item profile, but the field view model has no key to bind rows by. It also cannot show a field's units beside its value. The screen should display and edit custom fields like the profile does, with units shown wherever a field defines them.

The custom field view model in the Inventory namespace exposes Name, which comes from the definition when there is one and otherwise from the stored name. It also exposes CanEdit. The bulk update view model is starting to hold its own collection of these fields, and the shared views probably need a stable key and a units label for each row. The key can simply be Name, since Name is already what identifies a field. The test picks a field by Name too. I'm not adding a separate identifier.

The units come from the definition's Config. Config is only read if it is a JObject, read with Value<string>("units"). Fields with no definition, a config that isn't a JObject, or no units key all give null. I add ShowUnits as a plain check for a non-empty string, so the view can hide the units label instead of leaving a blank gap. That means importing Newtonsoft.Json.Linq. The bulk test sets the custom field "Block" to "Block C", and it should check that saving writes customFieldId 121 with that value to both items.